The star conditions parsed from each stage's reward data record the stage id where the number of stars the condition earns belongs. Every condition therefore reports the wrong star count, so stage star thresholds cannot be told apart. Each condition should carry its own star value.

When the stage reward data is parsed, each element of stageRewardNode is walked as a JSON array. A "stage" entry sets stage_id and may hold a condition with type, value, direction and inclusive. The StarCondition is built with stage_id.Value as its first argument. That slot appears to mean the stars the condition earns, so every condition for a stage gets the same number, which is the stage id. The data already gives each condition its own "star" field, and the fix is to pass condition["star"].AsInt there instead. The comment above the loop should also say that "stage" entries, possibly several, each carry a condition and the stars it earns.

I keep the stage_id.HasValue guard, so a condition that arrives before any stage id is still skipped. If a condition has no "star" key, AsInt probably yields 0, and I need to check how callers treat that. Anything that read the first StarCondition field as a stage id also needs a look. A test should parse reward JSON with two conditions for one stage, marked for example star 1 and star 3. It should then check that starConditionList holds those star values, not the stage id.